The traffic-collision handling in the thief-detection script uses a field called timeLeft and a coroutine called timeFunction. Neither name matches what they do. The field is a cooldown flag: while it is 1, further traffic hits are not counted. The coroutine clears that flag five seconds after a counted hit. Anyone reading the collision logic has to rely on the comment to work this out. Please rename them so the cooldown is obvious from the names alone, with no change to gameplay. This fits the naming cleanup going on in the other gameplay scripts.

Today DetectThiefScript keeps a private int timeLeft, set to 0 in Start. When a traffic collision happens in levels 1–4, the hit is counted only while timeLeft is 0. A counted hit either pauses the car on the third count, resetting TrafficCollisionCount, or calls ReduceLife on Game. Either way, timeLeft goes to 1 and the timeFunction coroutine starts. That coroutine waits 5 seconds, logs, and sets timeLeft back to 0. The other level branch works the same way, except that its else-if checks timeLeft before reducing life. "timeLeft" suggests a countdown of remaining time, but the value is only ever 0 or 1 and acts as a gate. "timeFunction" says nothing about its purpose. The existing comment is there only to make up for those names.

I'll rename the field to hitCooldown and the coroutine to EndCooldown. I'm keeping it a pure rename rather than turning the int into a bool or tracking a timestamp. Changing the type would be the tidier model, but a rename carries no behavioural risk, and the sibling changes in PickPoint, Passenger, Game and MissionStatDialog are also rename-only. Both identifiers are private, so no other script or serialized Inspector field should depend on them. Still, a quick search for "timeLeft" and "timeFunction" elsewhere in the project is worth doing before I'm sure. The StartCoroutine calls pass the method result directly rather than a string name, so the compiler will catch any call site I miss. The comment above the level 1–4 check needs rewording to the new names. The XML summary on the coroutine already describes clearing the cooldown, so it can stay as it is.

I have to leave a few things exactly as they are. The 5-second wait, the Debug.Log text, and the 0 and 1 values all stay. In the non-1–4 branch, the path that pauses the car does not check the cooldown before it runs, and I won't change that. Every place that sets the flag also starts the coroutine, and that pairing must be kept, or the flag could stay stuck at 1. Overlapping coroutines can still clear the flag early. That is current behaviour, and a rename does not touch it.

For verification, the project should compile with no leftover references. In play mode on a level between 1 and 4, a traffic hit should reduce a life. A second hit within 5 seconds should not be counted, and a hit after the 5 seconds should be counted again. The third counted hit should still pause the car and reset the count.